In the CSV Write methods of the inventory tables, the local that holds the localized line identifier has a different, misleading name in each table: k, str, guid, obj, id, zeile, s. Readers get confused. Give it one consistent, descriptive name everywhere so the export code reads alike.

Here the ParametersatzTWAbflussspende writer loads the resource string CSVKennungParametersatzTWAbflussspende into a local named k. It then writes that value as the first cell of every row, ahead of id, parametersatztyp and Bezeichnung. The sibling writers do the same thing under other names. Some of those names actively mislead: guid and id suggest a key, and zeile suggests a whole line, yet each is only the table marker. The resource keys are all named CSVKennung…, so kennung matches the domain term and the existing comments. I prefer it over a shared helper or constant, because each table needs its own resource key and the loop is trivial.

This is a pure rename. Output order and the values written stay the same, so the CSV produced should be byte-identical. A test that exports each table and compares the output to a fixture captured beforehand should pin that down. I also need to check that no other local in these methods is already called kennung.